In a ghost race the rival's shadow bike gives a poor picture of the recorded run. It does not lean the way the rival leaned, because the recorded tilt is never applied to the rider's limbs. It also ignores the player's transparent-shadow option. The ghost should replay the recorded lean, and when that option is on, every part of its body should be drawn half-transparent so the player can tell it apart from their own bike.

Today the ride controller's ghost step interpolates position and rotation between two recorded frames and then updates shadowProgress, but it does nothing with the tilt stored in each frame. The ghost is stripped of colliders and rigidbodies, and its GSBike is probably removed too, so nothing else drives GSLimbs.tilt on it. That leaves the rider sitting upright whatever the recording says. The simplest fix is to set the tilt in that same step, with Mathf.Lerp between a.tilt and b.tilt using the same k as the position. That keeps the lean in step with the motion and avoids bringing back any physics-bearing component. For the TransparentShadow preference, the ghost's SkinnedMeshRenderer materials should probably be swapped, where the ghost is built, for the Vellatix/SimpleTransparent shader at alpha 0.5. Every material slot has to change, not only the first.

The existing GhostRaceIsWon test should record a constant tilt of 1 in every frame. Then the interpolated value is exact and I can assert that GSLimbs.tilt on the ghost root equals 1 after riding. The test should also turn the option on before Begin and check that all five materials use the transparent shader at alpha 0.5. Checking every slot catches a partial swap. The existing checks on colliders, rigidbodies, the name and position should stay as they are.